The method that collects every EnvDTE.Project in the current solution is written with bare numbers: an enumeration flag of 27, a success check against 0, and a hierarchy property id of -2027. Anyone reading or maintaining it has to look these values up to know what the loop does, and the comments only repeat the numbers. I want the code to say what it means in the Visual Studio SDK's own terms, with exactly the same behaviour as today.

Right now the method calls solution.GetProjectEnum with 27 and Guid.Empty as the type filter. It loops while ppenum.Next returns 0, and for each hierarchy it reads root property -2027, adding the result to the list only when it is an EnvDTE.Project. The logic is sound. The problem is that the intent is hidden behind literals. The SDK already defines names for each of them: __VSENUMPROJFLAGS.EPF_ALLPROJECTS for the flags, VSConstants.S_OK for the success code, and __VSHPROPID.VSHPROPID_ExtObject for the property id. I expect these to carry the same values as the literals, 27, 0 and -2027. The enums need casts to uint and int to fit the parameter types. Using the SDK's names is better than adding private constants in this file, because they are the documented meaning and can't drift.

I also want to reword the comments so they describe the meaning, not the number. The Chinese trailing comments stay as they are. Nothing else calls into this code differently, so no other file needs to change. The only risk is a mismatch between a name and its old literal. A test can pin this down: in a solution that mixes loaded projects with non-project hierarchies such as solution folders, the method returns the same set of EnvDTE.Project objects as before, and it skips non-project entries silently.